Levels made of several maps cannot be played through. When the last wave of the first map is cleared, the level is declared won at once, and the player never reaches the later maps. What should happen is this: clearing a map that is not the level's last opens the door to the next map, in solo play and in multiplayer. When the player walks through that door, the next map's content should start. Only clearing the last map should finish the mission as a win. This matters because every map after the first is currently unreachable.

Right now `Update`, in solo play or on the host (`isJudge`), waits until every wave is out, `_curWaveEnemyCount` and `_enemys` are both empty, and more than 3 s have passed since `_lastWaveTime`. It then calls `MissionFinished(true, true)` without looking at which map the player is on. So on a level with more than one map in `_combatConfig._map`, clearing map 0 ends the level. The door machinery already exists. `DoorOpen`, `OnRPCChangeDoorState` and the close-door trigger path call `OnActiveMechanismInArea` and `OnActiveCollisionInArea` for `triggerId + 1`. Nothing in this win check ever opens a door, and the trigger path never actually moves the combat into the next map.

My plan is to split the cleared-map branch. If `_curMapId + 1 == _combatConfig._map.Length`, the mission finishes as before. Otherwise the door for `_curMapId` opens. In multiplayer I send `OnRPCChangeDoorState` to all clients so they see it open too. In solo play I call `DoorOpen` directly. The multiplayer check has to read either `VALMELORNetworkManager` or `NetworkManager`, depending on `UsingVALMELOR`. Because `Update` runs every frame, the clear condition stays true until the next map's waves begin. I therefore track a new `_openedDoorCount` and open only while it equals `_curMapId`, then increment it. That way the door opens and the RPC is sent exactly once per map. In both trigger branches, the play-services one and the Photon/UNET one, I call `EnterMap(triggerId + 1)` next to the mechanism and collision calls. Passing the door then starts the next map.

Still to check: `EnterMap` must reset `_curMapId`, `_nextWaveId` and `_lastWaveTime` so the clear check does not fire again immediately on the new map. `_openedDoorCount` must start at zero for each level. The boss-rush override of `lastWaveId` should also be reviewed for multi-map levels. Tests should pin down four things. A two-map level opens exactly one door after map 0 and does not win. Passing the door enters map 1. Clearing map 1 wins. A single-map level still wins right away.